The slips from issue 10 need tests that drive each case through the same path a real job takes: the server record, the reload, the clicks and the bag pages. The helpers in JobTestsB that set this up are private, so a new test class cannot reuse them. They should be usable from other test classes.

JobTestsB has a set of static helpers. Server fetches the stand's user for the stored account. Click taps a named device object, asserts "clicked" and steps the host. Reload re-requests the user data through a coroutine. Chests puts three rare chests on the server. Bags finishes the guide and opens a bag page. All of them are private statics, so only JobTestsB can call them. The new slip tests need exactly these steps: a free batch open from chests, and an item row on bag page 2. I don't want to copy the helpers into a second class and let the two copies drift apart.

Making them internal is the smallest change. Both classes sit in the same test assembly and the "engine" collection, and public would widen them for no gain. Moving them into a shared static class like Start would also work, but it means more churn. Nothing else in JobTestsB changes. The slip tests themselves cover the behaviour: the batch opens with zero diamonds and leaves three items, and a row's count reads "×1".